The media server is moving onto the shared unit store (DataCenter), and the store lacks things that server relies on. Nothing tells other components when a camera, sensor or relay is added, replaced or updated, so they work from stale copies. The store also cannot list a device's channels by device ID under a recorder, group sub-channels per device, count devices and camera channels under a unit, or track RTSP session keys without duplicates. The media server's unit registry also needs to be able to extend how the store is disposed.

Today UpdateChannel does one of three things under the lock on m_lstChannel. If no node exists, it adds the channel. In the replace case, it deletes the channel and adds it again. Otherwise it swaps node.m_Unit in place and keeps the node's children and position. In every case the finally block only re-sorts, so no one outside the store learns that a unit changed. Dispose is also non-virtual, so the media server's registry, which probably derives from this class, cannot add its own cleanup.

For notification I want one static Observer-style event that listeners subscribe to and unsubscribe from, typed with a small CHANGED_OBJECT_TYPE enum. It needs a flag that is set on each of the three success paths and read in the finally. The finally runs after the lock is released and after SortChannels, so listeners see the sorted tree and cannot deadlock on m_lstChannel. If AddChannel or DeleteChannel throws before the flag is set, nothing is reported. I could raise the event inside AddChannel and DeleteChannel instead, but then one update would fire twice in the replace case and not at all on the in-place path. Camera, sensor and relay map to their own values and every other type goes out as NONE. PROFILE is in the enum, but nothing here emits it. The event is static, so listeners hear every DataCenter instance. Dispatch runs through Task.Run inside an async void method: the updater never waits on listener code, and a handler's exception never reaches it. A Guid.Empty uuid is dropped.

The media server queries move in as well. GetSubChannelsByDeviceID returns null unless the parent is a RECORDER_SERVER channel. Device IDs are not unique, so for a RECORDING_SERVER recorder it searches only that node's subtree. Other recorder types go through the existing GetSubChannels list. It always excludes the parent itself and filters by channel-type mask. Sorting by channel number casts each unit to CameraEx, so I only allow it when exactly CAMERA is requested. That is why the CameraEx alias from the MediaServer DataCenter library is needed. The dictionary overload of GetSubChannels groups by m_strDeviceID and returns the groups ordered by key. It reassigns the ref argument, and it adds each key with Dictionary.Add, so a caller that passes a dictionary that already holds a device ID will get an exception. The device and camera-channel count also groups by device ID and skips the unit itself.

The RTSP session keys live in a plain List<uint>. Adding a key that is already present returns false, and removing one returns whether it was there. GetAll hands back a copy, so callers can iterate it while keys come and go. The list is not locked, so I still need to check whether the media server calls these from more than one thread.

Other pieces travel with this. The control-side channel list gains UPDATE, and a REMOVE alias for DELETE, so that the DELETE value itself does not move. It also gains a GetChannels helper that stamps the parent's device ID and the OID onto each channel. The media server registry uses the store's add, get and delete directly.

A test should build a domain, a recorder and a camera, and update the camera with a renamed copy. It should check that the new object is both what GetChannel returns and a child of the recorder. Because dispatch is asynchronous, it should wait on a reset event for the CAMERA notification rather than assert right away. It should also remove its listener in a finally, since the event is static.